The macro manager control has fallen behind the APIs it calls. The interactive expression builder now hands back the finished expression text. The macro setter names its undo option differently. The message box wants an explicit icon and a differently named localization argument. On top of that, the angle-reference button's popup still offers the old choices: pick a point, pick a variable, or pick a station and then one of its points. It should offer the current angle-reference kinds instead: expression-based, trigonometric, and line-based. The control needs to build and behave correctly again, and menu dismissal must still leave the angle reference unchanged.

Right now the control is written against older signatures. The expression-edit handler disables the parent, calls ConstructExpressionInteractive, and in the success callback invokes `ec()` before passing the result to setValue. The builder's callback is now an Action<string>, so `ec` is already the expression text and only needs to be passed straight through. The close callback re-enables the parent either way, so a cancelled build still gives control back to the user.

Two places call SetMacro with `storeBackups: true`: copying a macro, and the cleanup after removing unused references. The parameter is now `clearUndoCache`. The old intent was to keep history when the macro is reset, so the matching call is probably `clearUndoCache: false`. I still need to check SetMacro's default and what it does with that flag, so that I don't flip the meaning. The cleanup confirmation box needs the new ShowMessage shape. That means a DialogResult array, then an icon, where fenreNo.IconTypes.Information fits a confirmation prompt, then `tempLocalization` for the Yes/No captions. The filter UI elsewhere already uses this same shape, which tells me it is the intended form.

The FormClosing handler wraps `ExportScreenshot = null` in a null check on xctrlViewer3dCAD. That viewer is probably a designer-created field that is set long before the form can close. I'll assign directly, but I still want to confirm that nothing nulls or disposes the field earlier.

The main change is the angle-reference popup. Today each of the three menu items has its own lambda that writes into a captured local `result`. A CloseUp handler then assigns `parent.AngleReference = result` when it isn't null. The choices themselves are out of date. The other partial class already has handlers matching the EventHandler signature: SelectExpressionAngleRef, SelectTrigonometricAngleRef, and SelectLineAngleRef. The first two build an angle-reference object from `manager.CurrentStation` and `owner`, while SelectLineAngleRef calls PickLineAngleRef. Rather than copying that construction back into three more lambdas, I'll create one small selection object per click, holding the manager and the owning construction. Its methods go straight in as the menu item handlers. CloseUp then checks its `result` and lets it apply the result itself. That keeps how each reference is built in one place, and the handler methods can be reached without reflection tricks.

Edge cases. First, CloseUp fires however the menu closes, including a dismissal with nothing chosen. In that case `result` stays null and nothing is applied, so the existing reference is kept, just as before. Second, the line-based item only makes sense when the macro has lines, so it stays disabled when `CurrentStation.Macro.Lines.Count` is zero. Third, the CloseUp handler is attached after ShowPopup, as it was before. I'm keeping that order and assuming it is still honoured, because the selection only reads `result` at close time. The property grid refresh and Redraw still run only when something was applied.

For tests, I want to pin down four things. Choosing each menu item must set the parent's angle reference to the matching kind, built on the current station. Dismissing the menu must leave the reference untouched. The line item must be disabled when the macro has no lines. Copying a macro and running the cleanup must both keep the undo history rather than clearing it. A quick check that an expression built interactively reaches setValue as the exact text would cover the simplified callback.